The OlkFrameHeaderEvents event provider has a Dispose that calls Finalize. Nothing in the class supplies the teardown that call is supposed to run. Disposing the provider should unadvise every sink still registered and release the connection point. That keeps the COM object from going on sending events to dead handlers and leaves the provider in a clean state.

At the moment Dispose calls Finalize, but the class has no cleanup of its own behind that call. Sinks registered through the connection point are never unadvised, and the connection point is never released. The provider holds m_ConnectionPoint and m_aEventSinkHelpers, each helper carrying an m_dwCookie. Teardown has to lock on this, walk the helpers, Unadvise each cookie, ReleaseComObject the connection point, and null both fields. The null check on m_ConnectionPoint makes a second Dispose, or a Dispose before any sink was added, do nothing. Nulling the fields means a later add goes back through Init. The sibling providers for Explorer, Inspector, MAPIFolder, OlkCommandButton, OlkBusinessCardControl and others get the same private Finalize shape, so I follow it instead of inventing a new name.

One concern is that a private method called Finalize sits oddly next to the C# destructor convention. Still, Dispose already calls it by that name, and I keep it consistent with the other providers. A test should add handlers, call Dispose, and check that every cookie was unadvised and the connection point released exactly once. It should also check that a repeated Dispose does not throw, and that adding a handler afterward re-initialises the provider.